The interface-index field type in the WFP condition API has a cryptic abbreviated name, `ItfIxField`. It is public, and users see it as the type of `InterfaceIndex`, `SourceInterfaceIndex` and `DestinationInterfaceIndex`. It reads badly next to sibling types such as `FlagsField` and `DirectionField`, which spell out their names. Give it a clear, spelled-out name that fits the other field types. The `==` and `!=` comparisons against a uint must keep working exactly as they do now. This is part of a wider tidy-up of the WFP interop code.

Right now the three interface index properties on the fields class are typed as `ItfIxField`. That is a sealed subclass of `Field` with an internal constructor taking the condition key Guid. It defines `==` and `!=` against a uint, and each returns a `MatchCondition` with `MatchType.Equal` or `MatchType.NotEqual` wrapping `WfpValue.Create(value)`. The behavior is fine. The problem is only the name: "ItfIx" is an unclear abbreviation, while the surrounding types like `FlagsField` and `DirectionField` are named after what they represent.

I'll rename the class to `InterfaceIndexField` and update its constructor, both operator signatures and the three property declarations. Another option would be to add a new type and keep the old one as an alias. That isn't possible for a class in C# without a subclass, and the class is sealed, so a clean rename is simpler. It is a breaking change for anyone who names the type explicitly. Code that only uses the properties, for example `InterfaceIndex == (uint)index`, compiles unchanged. I don't change how the operators behave or what the doc comment says about signed indexes being cast by callers.

Any other references to `ItfIxField` in the project, such as tests, the filter builder or samples, still need a look so they get renamed too. Since C# requires `Equals` and `GetHashCode` attention when `==` is overloaded, I should check how the `Field` base handles that, though the rename doesn't change it. A test should confirm that each of the three properties builds a `MatchCondition` with the expected key, match type and uint value for both `==` and `!=`.